The production screen no longer compiles. The data-access `TodosRegistros` methods for production items and their inputs now return typed collections instead of `ArrayList`, so the two places that load a production's items and an item's inputs need updating. Results, iteration order and the stock handling built on those loops must stay exactly as before.

Right now this file assigns `ProducaoItemDAO.TodosRegistros(...)` and `ProducaoItemInsumosDAO.TodosRegistros(...)` straight into `ArrayList` locals, then loops with `foreach (ProducaoItem ...)` and `foreach (ProducaoItemInsumos ...)`. The DAOs probably now return a typed enumerable, so that assignment fails. Other forms hit the same thing and wrap the call the same way. I'll copy the result into a `List<T>` of the right type and wrap that in an `ArrayList`. The local keeps its type, and the loop bodies and anything later that uses `ListaProdutoItens` stay as they are.

I could change the locals to `List<T>` or loop over the DAO result directly. But copying everything into a list first is the safer choice. If the DAO is lazy, looping over it directly could keep a reader open on `conn_TRAN` while the loop body runs more commands on that same connection. That is probably a problem, and I still need to check whether the DAO reads lazily.

Copying keeps the query string and the filter on `producao_id` and `I.producao_item_id` unchanged. A test should check that both loops go over the same rows, in the same order, as before. It should also check that a production with no items, or an item with no inputs, still just skips the loop without failing.